The DXF export code in ApertureMacroDrawer no longer builds. The route-mode options it checks on ExportDXFDialog_RouteType are now called Outline and Center, and AbstractData can no longer be resolved to a single type. The exporter should build again and treat the outline and centre-line route modes exactly as it does today. This class blocks the whole drawing build, so the other drawers being fixed for the same reason cannot be used until it compiles.

Three methods in ApertureMacroDrawer read OdWriteParam.routemode into local flags. The route-drawing method and DrawConnectionPoint each set one flag for `marge` and one for `center`. The area method sets one flag for `marge` only. The route-drawing method also reads `routecap` in the same block. The enum now exposes these values as `Outline` and `Center`, so each comparison has to use the new member names. What matters is that `marge` maps to `Outline` and `center` maps to `Center`, so every branch keeps its meaning. The outline-offset path stays tied to `flag` in the route and connection-point methods and to `flag2` in the area method. The centre-line path stays on `flag2` in the first two methods. The comment about zero or negative thickness still says "marge". That is harmless, though I might reword it later.

The second failure is `AbstractData` in signatures such as DrawConnectionPoint and in `List<AbstractData>`. The imported namespaces probably now offer more than one type by that name. I could spell out `Renrano.Data.PCB.AbstractData` at every use. A file-level alias is shorter and leaves every signature untouched. The neighbouring drawer files get the same alias, so using it here keeps them consistent.

The `as` casts, the grid/mesh check and the `routecap` handling all stay the same. The only real risk is mapping an old name to the wrong new one. A useful test exports a board containing a route, a connection point and a grid-filled area in each route mode. It should check that outline mode produces offset outlines, centre mode produces centre lines, and that routes with zero thickness still fall through to the centre-line branches in outline mode.